The rotating ads for ad slots 3 and 4 are written into the generated PHP page as double-quoted array elements. At present only double quotes in each ad entry are escaped. A backslash or a dollar sign in an ad's HTML is read by PHP when the page is served, so `$` followed by a name turns into a variable, and a trailing backslash can break the string. Ads should come out in the served page exactly as they were entered, whatever characters they contain.

When htmlcreate_flg is "0", cm_txt3 and the matching text for the second array are split on %%RN%%. Each non-empty entry is trimmed and has its CR and LF removed, and then `"` becomes `\"` before the entry is added to `$cm_array1` or `$cm_array2` as a double-quoted PHP literal. Inside double quotes PHP also interprets `\` escapes and interpolates `$name`, so an ad containing a variable-looking token or a Windows-style path will not print as it was typed. A backslash just before the closing quote would escape that quote and break the file.

I'll escape backslashes first, then double quotes, then dollar signs. Backslashes have to go first. Otherwise the backslash that the quote step inserts would be doubled again, giving `\\"`, and that would end the string. Writing `\$` stops interpolation, and `\\` gives back a single backslash. Switching to single-quoted literals would need fewer escapes, but the array text and its comma logic assume double quotes, and changing the quoting affects more code than adding escapes does. Both loops get the same treatment. The explanatory comment above the split gets updated so it lists the new escapes.

A test should cover these inputs: an entry ending in a backslash, an entry with `$var` or `{$x}`, one that mixes `\"`, and a sequence like `\n` that should stay literal. Evaluating the generated array in PHP must give back each entry exactly as entered. The comma handling and the empty-entry skipping stay as they are.